The outpatient fee-detail upload code builds its platform request headers by turning bare integers into transaction codes at each call. The upload is 2310, and both rollback paths, the one after a failed upload and the one used for rollback bookkeeping, use 2320 for fee-detail cancellation. Writing the code this way hides the plain text code that is actually sent and reads oddly beside the rest of the SI integration, which is being tidied the same way. The header calls here should state the transaction code directly as text, with no change to what goes on the wire.

Right now the upload step builds its header through `MyGetProcessInParamHeaderForPlat` and passes `2310.ToString()` as the transaction code. The rollback inside the failure branch, strH2320, and the later rollback bookkeeping header, strH23201, do the same with `2320.ToString()`. Each call turns an integer literal into a string just to fill a string parameter. The helper gets "2310" or "2320" either way. Nothing here is broken at runtime, but the expression puts a conversion in the way of reading the code and hints that the code is numeric, which it is not. It is a fixed function identifier in the platform header.

I'm going to pass the string literals "2310" and "2320" directly. In the neighbouring sign-in code, 2450 is being handled the same way. The 2100 query there goes through `ProcessFunctionEnum.居民基本信息查询2100` instead, so the project probably has a named member for at least some function codes. I considered using that form here too. I don't know, though, whether that enum, or whatever it is, has members for 2310 and 2320, or whether it carries the matching string values, and that would need a look before I rely on it. For this file I'll keep to literal strings. That is the smallest change that is clearly equivalent, and it matches the 2450 edit. Moving everything to named codes can come later, once I've confirmed what exists.

Equivalence is the edge case to check. `int.ToString()` on 2310 or 2320 gives exactly "2310" or "2320", with no padding or group separators for four-digit values. So the headers handed to `BUSINESS_HANDLE` and the rollback calls stay byte-for-byte the same. The other arguments stay as they are: hospital ID, operator ID, `sign.SigninBizCycleNO`, and the `SysCodeForSIPlat` values. The upload call takes it from `patient`, and both 2320 rollbacks take it from `r`. The 2320 parameter lists built from `EnumInIndex2320费用明细撤销` are not changed.

The same cleanup is happening elsewhere in the same pass. The 2450 sign-in header becomes a literal, and the 2100 query uses the named member. A magic `1` in a fee-line key becomes `TransTypes.Positive`, and the hardcoded indexes 12–19 in the 2210 registration list become named `EnumInIndex2210门诊住院登记` members. None of that affects this file's logic, but I should search for any remaining `NNNN.ToString()` calls into `MyGetProcessInParamHeaderForPlat` so the style ends up consistent.

For tests, I want the header string that `MyGetProcessInParamHeaderForPlat` returns for the 2310 upload and for both 2320 rollback headers. Each should match what the old integer-to-string path produced for the same hospital, operator, cycle number and system code. A run of the failure path should still produce a 2320 cancellation request, with `ProceatePcNo` in slot 1 and the HIS sequence number in slot 2.